Several test classes each carry their own copy of the same save-folder plumbing. Each one writes a prefs.json of PlayerPrefs strings, reads a saved string back, and builds today's date string. The copies have drifted in small ways, for example whether a missing key throws or returns null. I want one shared version that all the game-run tests use, so that fixture setup stays consistent and new tests stay short.

Right now SignAchvSettingsTests, DrawUpgradeTaskTests and EndlessTests each define a private Save and Pref. Each Save creates a folder with GameRun.NewSave, fills a dictionary with its own defaults, applies the caller's pairs, and serializes the dictionary under "s". One of them also writes empty "i" and "f" objects. Two Pref versions call GetProperty on the key and throw if it is absent. The SignAchvSettings version uses TryGetProperty and returns null. Today is also built by hand in several places.

I'll give GameRun a Save that takes only the key/value pairs, with no defaults, where a later pair wins over an earlier one. Each class then prepends its own defaults, and its arguments still override them. That keeps the per-class defaults out of the shared code, instead of adding a parameter for them. Pref will return null for a missing key, matching the most lenient copy. Dropping the "i" and "f" objects is probably harmless, but that needs a check against the game's prefs loader. Each test class then becomes a one-line wrapper and switches to GameRun.Pref and GameRun.Today. The existing assertions already pin the behaviour. I should confirm that the classes' own overrides, such as signDate, still take effect.